Course leaders who are grouped under another leader cannot yet be served by the trainer view. When a logged-in leader has a team of leaders beneath them, the restricted view shows only the courses, dates and participants that the leader personally leads as team leader or assistant. The wanted view covers the whole group, and the group's leaders themselves stay visible in the participant list. In the same way, course coordinators should be loaded from a list of areas the caller already has, not from a single schema string.

Today handleTrainerSichten takes one kursleiterID. It queries tblNMKurseTeilnehmer for entries where that TNID is team leader or assistant and has a timeline. From those entries it collects the course dates and course GUIDs. When nurEigeneTeilnehmer is set, it builds a participant filter and adds the leader's own ID to it. This cannot express a leader responsible for several leaders. Every caller would have to call the method once per person, and each call replaces the filters, so only the last call would count.

I am changing the parameter to a list of leader IDs and keeping the rest of the flow. The query still narrows on the database side to rows that have a participant, are team leader or assistant, and have a timeline. I then load those rows and filter with kursleiterIDs.Contains in memory. I do not want to rely on XPQuery translating a Contains over a captured list, and the role filter keeps the loaded set small. The participant filter then adds all IDs in the list, not just one, so every grouped leader stays visible. The early return also has to treat a null list as "no restriction". An empty list is different. It passes the guard and yields empty course and date sets, which I think is the right answer for a leader whose group is empty. What the filters then do with empty collections is worth checking.

loadKurskoordinatoren currently takes the raw area schema string and converts it itself with HelperClassStreamHelper.convertToList. I am moving that conversion to the caller so the method takes List<string> directly. It clears Kurskoordinatoren and returns early for a null or empty list. All callers of both methods have to be updated. Some will now build the ID list, probably the leader plus their grouped leaders. Others will convert the schema string before calling. I still need to look at where these calls sit.

A test should cover a few cases. With two leader IDs, the date and course filters should include courses led by either leader, including courses where one is only the assistant. With nurEigeneTeilnehmer set, the participant filter should contain both leaders as well as the course participants. A null list or both flags false should leave the filters untouched. For coordinators, an empty or null list should leave the collection empty, and a list of areas should collect each distinct VeranstalterAdresse once.